On the Guide selection screen, the candidate rows from the tentative calculation cannot be carried into the condition tab. Pressing a row's detail button should open the condition tab filled from that row (model, size, lead, stroke, speed, acceleration) and from the tentative inputs (posture, controller, motion stroke, stopper or transport loads), with nothing left over from an earlier candidate. The candidate grid should also show readable column headers, underscores included. The radio buttons, option list and motion-stroke checkbox on the tentative tab should record and apply their choices, as the Table screen's do.

Today the Guide screen builds a button column for its candidate grid through a data-template method, but it cannot yet carry a candidate onward. The handlers the tentative tab needs are also missing: the posture and controller radio buttons, the option combo and the motion-stroke checkbox. The grid headers also need work, because the candidate table's display names are not usable as binding paths. The Table screen already solves this: its constructor hooks the grid's headers to the column captions through EnableHeaderFromCaption, and it keeps the selectedText_* fields from its radio-button handlers. I'll follow that pattern rather than invent a separate one for Guide.

For the headers, I'll store each display name in the column's Caption and rename the column to "Columns" plus its index. The detail button and the button triggers can then address columns by a fixed name. A hook on AutoGeneratingColumn turns the caption back into the header. It returns early unless the column is a DataGridBoundColumn and the grid's ItemsSource is a DataView that contains the property, and a null caption becomes empty. A single underscore in a WPF header is read as an access-key marker, so I double every underscore.

The detail handler needs care about order. The condition combos are chained. When no size is selected, the model handler rebuilds the size list, and the size handler then fills the stroke, lead and controller lists. So I first reset the model, size, lead, stroke, posture and controller combos to index -1 and empty every text box, including position, velocity, acc, decc, the press fields, total weight, Mass5 and Velocity5. That stops a previous candidate's value from surviving. Then I set model from Columns0, size from Columns1, lead from Columns2 and stroke from Columns3, in that order. I keep _type, _size and _lead in step with these.

Posture maps from the horizontal, wall and vertical radio buttons to indices 0, 1 and 2. Controller is selected by item only for FENLATIA or ECG. For LRXG-STG the size handler has already picked LRX, so I leave it alone. The operating method goes to index 0. The position is the motion-stroke text when that checkbox is checked, and otherwise the row's stroke. Speed comes from Columns6, and Columns5 fills both acc and decc.

The purpose radio has to be set before the weights, because choosing stopper use clears the total weight. In stopper use I parse the work weight and work speed into Mass5 and Velocity5. Otherwise I parse the payload into the total weight. A failed TryParse yields 0, and that is what shows. The handler finishes with TextColorInit and switches the tab control to index 1. Both happen even when the sender or its DataContext is not what I expect, which matches a plain tab jump. The motion-stroke checkbox enables its text box and slider only while checked.

A test should pin down several things. The chained selection must end with the row's model, size, lead and stroke all selected. A second detail click must leave no stale fields. Stopper use must fill Mass5 and Velocity5 and leave the total weight empty, while transport must fill only the total weight. Headers must show captions with underscores intact. The XAML event names for the radio, option and checkbox handlers still need a check against these method names.